In the badge upgrade preview in UI_BadgeBag, the local variable `cuicost` is hard to understand. It holds the experience left over after reaching the next level, not a cost. Rename it so the level-projection loop reads correctly and is easier to maintain. Behaviour must stay exactly the same.

The preview branch runs when cost plus badge.exp exceeds curlvExp and the badge is below GameConfig.maxBadgeLv. It sets m_BadgeLevel2 to badge.level+1 and stores cost+badge.exp-curlvExp in `cuicost`. It then walks levels upward from m_BadgeLevel2. At each level it compares that value against GameData.GetBadgeExpByLevelAndRare for the badge's Rare, and stops when the remainder is smaller. Otherwise it bumps m_BadgeLevel2 and subtracts. The value is clearly the overflow experience carried past the current level, so the name `cuicost` is unclear and misleading. `overflowExp` says what it is.

This is a pure rename inside one method. The variable is local, so nothing else in the project should reference it. The arithmetic, the break condition (strict less-than) and the loop bound (i < GameConfig.maxBadgeLv) stay identical. A test would only need to confirm that m_BadgeLevel2 and the setLevel call produce the same values as before for a few cost and exp combinations.